The menu tests need two things the test harness's Game wrapper cannot provide today. One is checking whether a named object is active. The other is reading the prefs a run saves when it ends. Without these, screen navigation, container toggles, and the choices saved on Play cannot be checked.

Game already drives the engine through Run and parses its output. Label filters the "show" output, and Where splits the single line returned by "where name". The "where" line probably ends with " active" when the object is active, so an activity check can reuse that one command: take the single line and test its suffix. That is better than adding another engine command. For saved prefs, the run writes them to the Prefs file only when it ends. So I call UnityEngine.EngineHost.Finish() first. Then I read each line, split it on spaces, and map the first field (the key) to the third field (the value), skipping what is probably the type in between.

The catch is that Finish ends the run, so SavedPrefs should be the last call in a test. Tests should pin down the navigation between screens, that taps while touch is off do nothing, and the values saved for keys like way, TimeTrial, currentCar and LockedCar0. The scene setup also has to start helpContainer inactive, and the first car's lock hidden, so the initial states the tests rely on hold.